Several data-access methods in the faculty module open an Oracle connection and close it only at the end of the happy path. These are the approval calls for SOAP notes, conditions, findings, forms, perio and letters, plus the bridge-treatment and evaluation-template lookups. If anything throws partway through, the connection is never closed. That can happen in the optimizer setup, the stored-procedure call, or parsing the returned value. Under repeated failures this leaks connections and can exhaust the pool. I want each of these methods to always release its connection, whether it succeeds or fails, with no change to what it returns.

Each of these methods follows the same pattern. It builds an OracleConnection from the AxiumConnectionString configuration entry and opens it. It calls DataAccessLibLite.SetOptimizerGroupOff on it, then builds an OracleCommand for a package procedure such as PKG_DO_APPROVE_SOAP_NOTES or PKG_GET_EVAL_TEMPLATE_LIST and runs it. The approval methods call conn.Close() and then return int.Parse of the output parameter's value. The bridge-treatment method closes the connection and returns a DataSet. The eval-template method builds a list and returns it. In all of these, the close runs only when nothing above it throws.

That is the problem. An exception can come from several places: SetOptimizerGroupOff, the execute call, a null or non-numeric output value, or the mapping loop in the template method. Any of these skips the close. The connection object then waits for finalization before it goes back to the pool. Under load, or when a package keeps failing, callers can run out of pooled connections. In the eval-template method I can't find a close call in the code after the loop that builds the list, so it probably leaks even on success. That method gains the most from this fix.

The plan is to wrap everything after conn.Open() in try/finally and call conn.Close() in the finally. A using block, or a using plus a separate block for the command, would be more idiomatic. But each method has the same shape, and try/finally lets me keep the bodies exactly as they are with only a new outer scope. That keeps the change narrow and easy to review across eight near-identical methods. I'm leaving conn.Open() outside the try on purpose. If Open throws, there's nothing to close. I'm also not adding re-indentation, to keep the change small. The existing inner conn.Close() calls stay. OracleConnection.Close is safe to call more than once, so the extra close in the finally after a normal return is harmless.

Some edge cases. A return inside try still runs the finally. For the approval methods, int.Parse runs after the inner conn.Close() has already closed the connection, before the finally closes it again. That's fine because the output value has already been read into the parameter. The DataSet returned by the bridge method is disconnected, so closing afterward doesn't affect it. For the eval-template list, the values are copied out during the loop, so nothing depends on the connection staying open. I'm not disposing the commands here. That may deserve a separate cleanup, but it is outside this fix.

I'm not changing anything outside these methods. GetChartLnks and the form-check method also open connections and still need a look to see whether they have the same gap. They may already handle it differently, so I'm not touching them blindly. Callers see no change in signatures or return values. Exceptions still propagate as before, because there's no catch.

A test should make the stored procedure fail, or return a null output so int.Parse throws, and then check that the connection ends up closed. It should also check that the pool's open count doesn't grow over many repeated failing calls. A success-path test should confirm the same int, DataSet or list comes back as before. For the eval-template method, it should also confirm the connection is closed after a normal return.